The property-reflection helper `GetPropertiesValues<T>` uses unclear local names. `ret` holds the collected values, and `types` holds a single nested type. This hurts readability. They should carry descriptive names as part of a wider naming cleanup, with no change in behaviour.

`GetPropertiesValues<T>` builds a dictionary of public static property values. For each nested type it keys entries as "NestedName.PropertyName". It then adds the type's own static properties under their bare names. The accumulator is called `ret`. The loop variable is called `types`, although it holds one nested type per iteration, so a reader could easily take it for a collection. I'm renaming them to `values` and `nestedType`. That is purely cosmetic and leaves the key format, the casts to T, and the order of insertion untouched. The same cleanup renames the unclear `AsStringString` extension helpers to `AsFormattedString` in the parameter files, and their call sites have to follow.

I'm deliberately not restructuring the method as part of this. That would mean dropping the intermediate `ToDictionary` and `ToList().ForEach` in favour of direct adds. Any duplicate-key exception from `Add` stays exactly as it behaves now. Because nothing observable changes, existing tests on the returned keys and values should pass as they are. A test that pins the "Nested.Prop" key format would guard against regressions, though.